On machines whose regional settings use a comma as the decimal separator, logging a capture row to the Work_list table breaks. The numeric values are written with the current culture, so a value like 1,5 splits into extra items in the comma-separated value list. The insert then fails, or the values land in the wrong columns. The generated insert statement should always write its numbers with a point as the decimal separator, whatever the OS locale, so that logging works the same everywhere.

This method builds an insert into Work_list by joining a column list C and a value list V with commas. The numeric values are ATime, VValue, AValue, PValue, RValue, and the OLE Automation date from SysTime.ToOADate(). All of them go through Convert.ToString or ToString() with no format provider, so they take the thread's current culture. The existing comment already notes that a comma decimal separator would break the list. Under a German or French locale, a fractional value like 12.5 renders as "12,5". The SQL parser then reads two values where there should be one, so the value count no longer matches C.

The fix is to pass CultureInfo.InvariantCulture to each of those conversions, which needs a using System.Globalization. I prefer this to setting Thread.CurrentCulture globally, because a global change would also alter how the rest of the app displays numbers to the user. It is also lighter than moving to parameterized commands, since the method returns a SQL string and its callers probably rely on that. The SysTime text is unaffected because it already uses an explicit "yyyy-MM-dd HH:mm:ss.fff" pattern. I'll update the comment so it describes the invariant formatting rather than the bug.

The Vxsw, Axsw, Pxsw and Rxsw values still use plain ToString(). I need to check their types. If they are integers they carry no decimal separator, but a negative sign or digit substitution in an unusual culture would be worth a look. A test should set CurrentCulture to something like de-DE, build the statement with fractional values, and assert that V uses points and that its item count matches C. It should include a SysTimeF case such as noon on 30 Dec 1899 producing 0.5.